The confirm dialog moves keyboard focus back to its Cancel button every time its parameters update while it stays open, for example when the owner marks it busy. This pulls focus away from wherever the user put it. Focus should move into the dialog only when it opens.

Right now OnParametersSet sets focusPending to IsOpen. Any parameter update while the dialog is open arms the focus again, so the next render moves focus to cancelButton. A parent re-rendering with a busy flag or new text is enough to trigger it. What I actually want is edge-triggered behaviour. Focus should be requested on the transition from closed to open and left alone after that. So I'll track the previous IsOpen in a wasOpen field. I arm focus when the dialog is open and it either just opened or a request is still pending. The pending part matters because a second parameter update can arrive before the after-render focus runs. Without it, that update would drop the request. Closing clears the request, so reopening focuses again.

The event detail test should check that exactly one focus interop call happens across an open followed by a busy update.